In the garage, and in play too, a ship's gun slot ignores the Weapon upgrade level. The gun is looked up by the ship data's name instead of the slot's own list of upgrade guns, so raising the level never changes the gun. Selecting the Speed upgrade highlights the hull instead of the tracks. A ship model without a ShipInfo cannot be spawned in the garage at all. The upgrade level should pick the slot's matching upgrade gun, Speed should highlight only the track renderers and restore them afterwards, and hull-less models should spawn. Tests should cover all three.

Right now the garage's gun lookup works out an upgradeGunIndex from the level and the slot's UpgradeGunNames. The rounding maps level 5 to the last entry, and the clamp turns level 0's -1 into 0. It then throws that index away and calls GetGun(ShipObject.ShipData.name). Database strips a "_d" suffix from the ID, so "Frigate_d2" data resolves to a "Frigate" gun. That is the only reason the existing garage test passes. Player has the same lookup with the same flaw. The fix in both places is to pass gunSlot.UpgradeGunNames[index] to GetGun. I am not adding a new name-mapping rule here. The slot already lists its guns, and the index is already computed and clamped.

The Speed highlight is wrong for a simpler reason. SetTracksShader writes to shipInfo.MeshRenderer, which is the hull renderer. It also passes the ship's selected and default materials. I want it to take an array of materials and assign sharedMaterials on every renderer in shipInfo.Tracks. The Speed case then passes the track-selected materials or the saved default track materials. Deselecting should put back exactly what the tracks had. Separately, spawning reads shipInfo.MeshRenderer.sharedMaterial unconditionally, which fails when the model has no ShipInfo. That read needs a null check, leaving the default ship material null for such a model.

These changes break existing fixtures. In the garage test, the registered gun's ID becomes "Gun", probably to match the upgrade name the scene helper puts on its slot, because the ship-data-name route no longer applies. The comment about "Frigate_d2" gets reworded to say the slot takes its upgrade gun. The battle helper's slot needs an UpgradeGunNames entry, or it would index an empty list. Any other fixture slot with an empty UpgradeGunNames still needs a look, because the clamp cannot save an empty list. Database is also changing so that a missing gun is logged and null comes back, rather than an Init call throwing.

For edge cases, level 0 still lands on the first gun, and a single-entry list always gives that entry. A ship with tracks but no hull highlight should keep its hull material untouched while Speed is selected. For a model with no ShipInfo, I only need spawning to succeed. I am not attempting highlights on such a model.

The new garage test registers "Light" and "Heavy" guns and gives Heavy a RotationSpeed of 7. It sets the slot's UpgradeGunNames to both and saves Weapon level 5, then asserts the spawned gun has rotation speed 7. It gives the ship one track renderer, selects Speed, and checks that the hull's sharedMaterial is the same object while the track's shader is "Selected". After deselecting, it checks that the track's original material instance is back. Finally, it adds a bare ShipObject tank with no ShipInfo and checks the garage player's ShipID reads "Bare". A matching player test covers the in-play lookup through PrimairyGun.